In the shoulder parrot's whistle and summon handling, the local holding the single ParrotFlightBehavior found on the closest parrot is named as a plural. It reads as if it were a collection. The name should describe one component, so the code is clearer to read and maintain.

Both whistle paths in ShoulderParrot work the same way. They call GetComponent<ParrotFlightBehavior>() on the closest parrot, check the result for null, and call CommandLandNearby. The first path passes false, then plays the call sound and shows the "$parrot_whistle" centre message. The second path passes true and relies on the parrot's own CheckSummonedArrival to mount it. GetComponent returns a single component, yet the variable is named flightBehaviors. A reader could reasonably expect a GetComponents array and a loop. I'll rename it to flightBehavior in both blocks. This is purely a rename: the null check, the arguments, the SFX and the message stay exactly as they are.

In the same pass, the swoop offset in the flight code uses (float)Math.PI. I'll switch that to Mathf.PI for consistency with the surrounding Mathf.Sin call. The resulting value should be the same, so behaviour shouldn't change. No test needs new assertions. Existing whistle and summon behaviour simply has to compile and behave identically.